The main window code pulls in many namespaces it no longer uses, such as the SNMP, localization, settings, quicklauncher and comment ones. This hides which parts of the application it really depends on and makes moving things around harder. Unused imports should go, with no change in behaviour.

This part of the main window imports namespaces like HelpingHand.Localization.*, DevAge.Windows.Forms.VisualElements and Gestures, NORVIDOR.gui.Settings, Quicklauncher, Comment, DevChanger, NORVIDOR.common.SNMP, RalreTra.Common.Constants and SNMP_API. None of their types seem to be used here anymore. They probably stayed behind as code moved out of the window over time. The other main window files and related classes carry the same kind of dead imports, so I am cleaning those up alongside, one file at a time. Using directives are per file, even for a partial class, so each file has to be checked on its own.

The risk is a namespace that only brings in extension methods or a type that is named implicitly. A text search for type names will not catch those, so I rely on the compiler rather than on grepping. DevAge.Drawing, DevAge.Windows.Forms and the Telerik namespaces stay because they are still in use. What the check should pin down is that the solution builds cleanly and the main window behaves exactly as before. Nothing at runtime should differ.